The beam-to-beam angle connection no longer builds. It still reads the main beam's web thickness and the secondary beam's left and right flange widths through nested web and flange objects that the beams' profile details do not offer. It should build and work against the profile details the connection now exposes, and keep placing the angles and disconnecting them the same way.

Right now the angle layout gets `s`, Profile1's web thickness, from `Profile1.Web.Web.To<float>()`. The disconnect check compares `Profile2.Flange1.Width` and `Profile2.Flange2.Width` with `GeneralConstraints1.WPerHP`. Profile1 and Profile2 are now `FrameProfileDetails` built from the beams' sections, which expose flat values such as `Webthinckness` (the name is odd, but that is what it is), `Width`, `Height` and `Depth`. So I cast `Webthinckness` to float for `s` and add the `Utility` static import that the sibling beam-beam files also take, probably for these helpers. The sibling angle connection gets the same edit, so the two stay consistent.

The profile details only have one overall `Width`, so both the left and right checks now compare that same value. For a section with unequal flanges the two sides no longer differ, and that needs a look. The check stays strictly greater-than, and nothing reconnects an angle. A test should pin down three things: `s` equals the web thickness; an angle is disconnected only when `Width` exceeds `WPerHP`, not when it equals it; and nothing is disconnected while `WPerHP` is left at its `double.MaxValue` default.